When the eligibility screen opens, the pending-responses list can show batches whose 271 answers are processed in that same load, so it is stale. The computed next run date for a scheduled eligibility job also drifts from today rather than resting on it. Both should reflect the current state.

The form load calls LoadPending before Process271Files. Any 271 files processed in that load probably change which batches still wait for an answer, so the list is filled from data that becomes out of date moments later. Moving LoadPending after Process271Files fixes this without a second refresh. A test should open the form with a response file waiting and check that its batch is no longer listed as pending.

For the next run, dtNextRun is moved by DateDiff(DateInterval.Day, Date.Today, dtNextRun), which is dtNextRun minus today. Adding that doubles the gap. A stale past date moves further back, and a future date moves further ahead. Swapping the arguments gives today minus dtNextRun, so the date lands on today before the frequency step (1 adds a day, 2 picks the next listed weekday, 3 leaves it). A test should pin that a job last run days ago gets a next date computed from today.